Tests can drive the start screen today, but there is no way to get a guest account with a fighter onto the home screen. Tests need that state to check fighter name, level, weight class and starting cash. Wanted: a single call on the test session that creates a guest, builds a fighter with a given name, and returns once the home screen shows it.

GameSession already gives me ShowUntil and Type for driving the headless game with text commands, and it has a helper for a single screen. Nothing walks the create-fighter wizard, though. Once the host program builds CreateFighterScreen with its pages, buttons and scrolls, the wizard can be scripted. Copying that whole tap sequence into every test would be brittle, so I am putting it in one session method. Tests pass only the name. Sex, template, avatar and the second weight class are fixed.

Each step waits on ShowUntil for the next page's button before tapping. The "wait 1" calls probably let the page transitions and scroll centering settle, because a tap can fire before the page is live. The name field is typed only after its TEMP_name_01 placeholder shows. The method finishes when the fighter-name label appears on HomeScreen. I match only the label prefix so an empty name still ends the wait. Tests should check the typed name, Lvl: 1, MET_TEXT_WEIGHT_NAME_02, premium cash 20, that CreateFighterScreen is gone, and that an empty name shows Met_Text_Unnamed.